Several scripts call GetComponent for a component type on references that already are that component, such as the Continue button and the star images in the home songs list. This clutters the code and repeats lookups for nothing. These calls should go, with behaviour unchanged.

In HomeSongsController, the star-colouring loop takes stars[j], which is already an Image because .gameObject and the colour change both work on it, and then asks for GetComponent<Image>() to set the gold colour. ContinueButton is handled the same way: it is a Button field, yet both RemoveAllListeners and AddListener go through GetComponent<Button>(). Each call does a component search only to return the object the code already holds. I will use the references directly, setting stars[j].color and reaching ContinueButton.onClick. The replace-listeners pattern stays, so a shared button still runs only this song's handler once.

The one case where behaviour could differ is a GameObject with two Images, where GetComponent would return the first one and not the one referenced. I should check the prefabs for that. The same cleanup belongs in SongClickFunctionality, AlbumSelector and Timer. A test should confirm that starCount stars turn gold and that one Continue click fires OnContinueClick exactly once.